The employee-edit control in WinSal.Controls.FrmPersoaneEditNS has fields with meaningless names. The error provider is called KXAUtjwfixx, the list of seniority grades is UnxUveZQu67, the grade label is KOtUYthAKEA, and the components container is UJ3UtQIwYy4. These names make the validation and grade-handling code hard to read, review and maintain, because nobody can tell what a field holds without tracing it back to the designer. The task is to give these members descriptive names across the control's partial files. Behaviour must not change and the form must still compile.

Today the constructor sets UnxUveZQu67 to an empty List<NomGradatieRow>. The state-change code refills that list from NomGradatieManager().Search(), and the data-binding code loops over it to match SporVechimeInMuncaPr against SporVechimeInMuncaEchivalent. The error-clearing handlers call GetError and SetError on KXAUtjwfixx for TextBox, DecimalTextBoxWithPlaces, UCCalendar and ComboBox senders. ClearComboBoxError does the same for combo boxes. None of this is wrong in behaviour. The problem is only that these identifiers say nothing about what they hold.

I'll rename them to listaGradatii, salErrorProvider, lblGradatie and componentsContainer. The Romanian-flavoured names follow the existing convention (cmbGradatie, gbOrdinGradatie). Since the control is split across several partial files, every reference has to move together. That covers the constructor and the error handlers here, the foreach in the binding file, and the Search() assignment and the Visible toggles in the state file. In the designer it covers the field construction, Controls.Add, the BeginInit cast and the SalErrorProvider constructor argument. Dispose also has to change. The field declarations themselves probably sit in another partial file that needs updating too. Other handlers such as lRFUvVs3S81 also have odd names, but I'll leave them for a separate pass to keep this change reviewable.

There is one edge case. The label's Name property is still the string "KOtUYthAKEA" in the designer. I'll update it to "lblGradatie" along with the field, but first I need to check that nothing looks the control up by its Name string. Its Text "Alte ded:" stays as it is. Because this is a pure rename, the test is simply that the project builds. I'll also run the form manually to confirm that validation errors still appear and clear on edit, and that the grade combo and its label still show only for categories 3, 4 and 8.